The MeRF command classes, such as DailyHistoryCommand, misspell their transceiver dependency as "protocal" in the field, the constructor parameter and every use. Rename it to "protocol" across these classes so the code reads correctly and stays searchable. Behaviour must not change.

In DailyHistoryCommand the ITransceiverProtocol is stored in a private field named protocal and passed in through a constructor parameter of the same name. It is used to register the callback, send the command packet to CommandDestination.Radio, and, once blocksRetrieved reaches blocksToGet + 1, remove the callback before marking the reference stale. IntervalHistoryCommand, FlowRateStudyCommand and GPSCoordinatesCommand carry the same typo, so I'm fixing them together rather than leaving the spelling inconsistent.

The field is private, so renaming it affects only the class itself. The constructor parameter name is visible to callers that pass it as a named argument, though, so I still need to search the project for "protocal:" to see whether anything relies on it. Because the parameter and the field shadow each other, the assignment must keep the this. qualifier. No logic changes: the order stays register, then send, and the removal condition is untouched. For tests, it's enough that the project builds and the existing command tests still pass.